The phone number field caps input at 11 characters, but the validation accepts only 10 or 12 characters. Users can never enter a 12-character number, such as one with a leading "+", so valid international-style numbers are rejected. The field's limit should match what validation accepts.

The phone entry `txtPhoneNumber` has an `EntryLengthValidatorBehavior` with `MaxLength = 11`. Later, the submit check rejects any `PhoneNumber` whose length is neither 10 nor 12. The existing comment even notes the mismatch. The 12-character case is unreachable through the UI, because the behavior stops input at 11. A leading "+" counts toward the length in that check and is stripped before sending. So a "+" form of a number probably needs all 12 characters.

The simplest consistent fix is to raise `MaxLength` to 12. The other option is to drop 12 from the validation, but that would quietly stop accepting the "+"-prefixed form the comment describes. I keep the 10-or-12 rule unchanged and reword the comment so it says 12 is the most the entry allows, instead of flagging a mismatch.

An 11-character entry is still rejected by the check, as before. A test should confirm two things: a 12-character entry can be typed and passes validation, and a 13th character is blocked.